Several test helpers in the test project put a result into a local variable and return that variable on the next line. This adds noise and leaves one leftover namespace alias. The helpers should return the result directly, so the test code reads cleanly and behaves exactly as before.

In the script-test base class, two helpers end the same way. The helper that builds a component calls factory.CreateRunnableComponent with the JSON file and Path.GetDirectoryName(filename), puts the result in a local IRunnableComponent, and returns it. GenerateDictionaryFromScript deserializes the JSON into a local Dictionary<object, object> (written with an odd space before the angle bracket) and returns that. Neither local is logged, checked or reused, so returning the expression directly changes nothing. The call arguments stay the same, and so do the Console.WriteLine and the explanatory comments. The return types are unchanged too, so callers are not affected.

The same pattern shows up in the other test helpers, and I clean them up together. That covers the Alternative builder and the cast in the school tour-mode logsum test. The SchoolLocationTest Ref alias can also go, because DataReferences is probably reachable straight from the component, but I should confirm that it compiles. There is no new behaviour, so no new test is needed. The existing integration tests should still pass.